The home page tests don't behave like a player. They call the panels' click handlers directly, or switch panels on and off by hand, so a button that is wired wrong, or a missing one, never makes a test fail. The Back buttons, the tutorial's hold on the home buttons and the rank shown in the header go unchecked. Among the uncovered paths are playing the tutorial from a fresh save through its first race and home again, and the rank falling when the home page reopens after a long absence. The tests should click the real buttons so these paths are covered.

Right now the home tests reach into the code instead of the scene. J3 calls `home.ButtonClick ("MultiPlayers")` and turns each plane off with `SetActive (false)`. The profile dialogs go through `DialogManger.BtnClick (Button ("Name"))`, and the settings toggles through `setting.ButtonClick`. J4 steps the tutorial with `newbie.NextDialog ()` and `NewbieGoOn ()`. J38 builds a stray `RankingLabelUI` and a `Ranking` on a new GameObject. Each of these passes even when the button in the scene is missing, misnamed or hooked to the wrong handler. That wiring is what a player actually depends on.

I will drive everything through clicks on named children: the button itself for the home buttons, and a small helper that finds a child by path under a panel or component and clicks it. This matches how the scene setup is now wiring real buttons for the race panels and how the garage and online tests are moving. I prefer it to keeping `Button ("...")` handed straight to handlers, because that fakes the very routing I want covered. In J3 all five home buttons, multiplayers included, go through one loop. Each button opens its plane, the plane's own "Back" closes it, and I wait about 1.1 s so the close can finish before checking that the plane is off. The quit panel's Yes and No, and the player info header's "Name" and "AddHp", become clicks as well.

J4 needs the most work. It has to start from a registered save with no tutorial flag, and it should also show that the home buttons wait for the tutorial: a click on store leaves `storePlane` off. Then the test plays through the tutorial by its own buttons. That means the npc and player "next" buttons in their real order, the step buttons, and the first level's detail dialog, where "Back" must do nothing while the tutorial lasts and only "Go" leaves. Then comes the suggest panel's start, a race to the finish and "btnLevel" back to HomePage. The tutorial flag must stay set until the last npc click. This only works if the first level's task can be met on a blank track, so I give it `ConditionIndex = 5` and a 60 s typical time, in line with the scene helper's default. On a reload the talk bubble must stay hidden and store must open, with no errors logged.

The same tutorial lock is an edge case for the other tests. J5 now opens settings by clicking `home.setting`, so it has to set `NewbieStatus` false first, or the click is held. It also closes settings through its "Back" and checks the panel is gone. J3 already sets that flag.

For J38 I use the header's real rank label and the `Ranking` on the home object. The first rank must be in 1 to 25000 and shown on the label. Three stars raise it and add 300 to the score. For the fall I set the last network time 13 hours back and reload the home page rather than calling `CheckDownRanking` directly. Since the exact drop is picked inside, I assert only that the rank went up in number and that the label matches. A second reload must return `RankingType.Null`.

The waits (0.3 s, 1.1 s, 1.5 s and the race timings) follow the panels' animations and the race flow. If a test turns flaky, those are the first thing I should look at.